When I type a new camera start time into a row's start box, the flash-span display ("Hilfszeiten") and the Bulb Sync values it feeds do not update. Typing a start should refresh them just as the other controls do, so that displayed and exported timing data are correct.

The validation handler for the typed start-time boxes sets a default for non-numeric text, clamps the value to 0..9999, and then refreshes Szeit, the label, the undo flag and the flash colouring. It never recalculates the flash span. So after a typed change, lblHilfszeiten keeps showing a stale value, and Bulb Sync, which takes the span off the camera time, works from the old span. Other paths, such as the plus/minus buttons, probably already reach Hilfszeiten(). The smallest fix is to call Hilfszeiten() at the end of that validation branch, after the colours are set. I am not copying its calculation into the handler.

The test extends the existing row test. After three rows are set to 1311, typing 1500 into Startzeit12 should make lblHilfszeiten read "1/5". The Daten menu output should then contain a line starting with 1500 - 50 - 189, followed by ",29,15,1,5". This checks both the label and the exported Bulb Sync figure.